Three problems in the hub response handling need fixing. A friend-list response with an empty or missing friend_list leaves stale friends on screen instead of clearing them. A failed guest/auth response is still treated as a successful login. A device-registration failure with a missing error_code or error_msg throws while the error message is being built, so registration is never marked complete. Each of these responses should be handled cleanly.

In the friend_list branch, Friends.Clear() runs only when the list is present and non-empty, so an empty reply keeps the previous friends. The fix is to clear unconditionally before the check and keep the loop guarded. An empty or missing list then means no friends. The guest/auth branch sets m_bLoggedIn, deletes "HubLoginInfoExist" and continues without ever checking error_code. I'll add the same kind of ErrorCheck on jsonObject.GetField("error_code") at the top. On failure it calls BlockInterface(false) so the UI isn't left locked, and returns before any login state changes. I'm assuming ErrorCheck handles reporting and copes with a null field; that still needs a look.

In the device-registration failure path, the log line dereferences errorCode.n and GetField("error_msg").str directly. If either field is absent, it throws before the flag that is set "even when registration failed" is reached. I'll read each field only when it is present and fall back to an empty string. The alternative, wrapping the line in a try/catch, would hide other faults.

Tests should cover three cases. A friend reply with no list should empty Friends. A guest/auth reply carrying an error code should leave m_bLoggedIn false and unblock the interface. A registration failure lacking error_code or error_msg should still mark the state complete.